The test harness's scene has no skill tree in the crafting menu and no hover targets for the player's health and energy. Because of that, nothing covers the health readout shown on hover, or the rule that a skill cannot be learned without skill points. Both should be testable through scripted runs.

The host that builds the test scene fills in the crafting menu's recipe references and nothing more. The Inventory's skill-tree tab handlers, such as ClickedOnPlayerSkillTree_CombatTab, have no buttons or windows to drive them, and playerHPHoveringInfoRef and playerEnergyHoveringInfoRef are never set, so a script has nothing to point the mouse at. I want to build the five tabs under the crafting menu, each with its window of slots named after the skills. Each tab's onClick goes straight to the existing Inventory handler. I also add "Player HP" and "Player Energy" images under Game Canvas, each carrying a HoveringInformation with the matching text type. Routing through those real handlers, rather than setting window state directly, keeps the test honest.

The test starts a new game and hovers the HP element, then checks that the output contains "Health 100/100". It opens the Combat tab and asserts that the Combat window is active and the Resources window is not. Last, it clicks Critical Hits with no points and asserts that playerSkillPointsRemaining and playerSkill_CriticalHits both stay 0. The "frames 3" before that click probably gives the slot time to register the hover first.